After a sitemap-triggered crawl finishes, the Sitemap page keeps showing its mid-crawl state. Controls such as the disabled buttons stay stale until something else forces a redraw. The page should redraw itself when the crawl ends, so users see the final state without having to navigate away.

Right now the Sitemap component connects to the shared refresh timer in OnInitializedAsync and then loads the existing sitemap once. Redraws while a crawl runs come only from Timer_Elapsed. The header stops that timer when the crawl ends, so the last tick can land before the crawl's final state exists. The page then stays frozen with buttons disabled. Redrawing on the timer for longer would mean reworking how the header owns it. Subscribing to Controller.CrawlEnded is more direct: it fires exactly at the moment that matters.

The event probably fires off the render thread, so the handler has to go through InvokeAsync(StateHasChanged), not call StateHasChanged directly. I only subscribe inside the existing Spider null check, next to the timer hookup. Because the component now holds a subscription on a long-lived controller, it must implement IDisposable and unsubscribe, or a disposed component would get calls and leak. A test without the header, so with no timer, should show the buttons disabled while the crawl runs. After the crawl ends, the view should redraw on its own.